Several of the page-ranking modes misbehave on small or edge-case groups. In bootstrapping, a page whose only response belongs to the requesting user hangs forever, and a page with no responses throws. In hyperswarm, a swarm size larger than the group throws instead of wrapping around. The order shuffle always leaves the first user last. The probabilistic mode can fail to pick any item once clipping zeroes every count. Each mode should return a complete, sensible ranking in these cases, because small sessions and aggressive clipping are normal use.

In the bootstrapping path, the sampling loop keeps drawing a random index into responsesToQuestion. When the draw equals currentUserIdx, it undoes the increment and tries again. If the user's response is the only one, every draw matches, so the loop never ends. With no responses at all, Random.Range(0, 0) returns 0 and the lookup throws. I want the loop to run only when there are responses. I also want the rejection to apply only when there is more than one response, so a lone response counts as a sample even if it is the user's own. That is better than special-casing outside the loop, because it keeps the sampling logic in one place.

The hyperswarm lookup computes (idx - i + Count) % Count. That only stays non-negative while i is at most idx + Count. With three as hyperswarmSize and two users, idx 0 and i 3 give -1 % 2, which in C# is -1, and the index throws. Taking the modulo first, adding Count, and taking the modulo again keeps the result in range for any offset. The comment about adding Count needs to say it comes after the modulo. The wrap-around, which repeats the list and can include the user themself, is the intended behaviour.

RandomizeHyperswarmOrder inserts each user at Random.Range(0, temp.Count). The int overload excludes the upper bound, so nothing is ever appended. The first user inserted therefore always stays last. Using Count + 1 lets every position, the end included, be chosen. The list is still reassigned whole so the SyncList syncs.

In the probabilistic ranking, GetRandomWeightedIndex returns -1 when no positive count remains. Today that case only logs "What" and carries on with -1. When that happens, I'll draw uniformly from the items not yet in newRanking, so every item still appears exactly once.

Tests should pin down four things. First, a lone bootstrapped response returns its own order, and the call should be wrapped in a timeout so a regression cannot hang the suite. Second, an empty page returns an empty ranking. Third, a swarm of three over two users returns the page ranking for either user. Fourth, repeated shuffles sometimes move the first user off the end, and clipping high enough to zero all counts still yields a permutation of the items.